When I export a graph's data to Excel from the Statistics and Diagnosis window, the column headers ("Variable", "Data", "Percentile", or "Chainage"/"Bin") end up in the second row, not the first. This is wrong for the percentile and chainage views and for the cumulative diagnosis view. The headers should sit on the first row of the export so the sheet reads correctly.

For each graph type, the export routine writes its header labels into row index 1 of dataResults. This covers graphType 0, 1 and 2 on the main chart and the cumulative view of tcDiag, which is recognised by the "Percentage of samples < X" axis title. So the headers go into the second row rather than the first. Elsewhere in the form, the code is moving away from that one-past indexing. butStatRemove now treats lstStats entry n as statVariables entry n, with no offset. I'll put the headers at row 0 so they start the sheet.

The fix is to change the first index from 1 to 0 in every branch, including the bar-chart branch, which still shows its "not completed" MsgBox. I also need to check the loop above these branches and the non-cumulative tcDiag path. If they fill data starting at row 1, the layout still works. If they start at row 0, they would collide with the headers, so that needs a look before I finish. A test should export from a percentile and a cumulative graph and check that row 0 holds the header text and that the data rows follow directly after it.